RecSteelSectionGeometryStd's GetHashCode simply falls back to the base implementation. Two records that compare equal can therefore produce different hash codes, which breaks hash-based collections and lookups. Equal records should always hash the same, consistent with equality.

Right now GetHashCode on RecSteelSectionGeometryStd returns base.GetHashCode(). If the base is object, that is reference-based, so two instances with identical field values hash differently. Equality is probably overridden elsewhere in this class to compare the record's fields, so dictionaries, HashSets and Distinct calls misbehave. The fix is to derive the hash from the same fields equality uses: Factory, Project, ElementType, Section, PointId, PointX, PointY, PointBulge and PointVisibility. I still need to confirm in Equals that this is exactly the compared set, because the hash must never use a field that equality ignores.

I'll use the classic 17/31 multiply-add inside unchecked so overflow wraps instead of throwing. The reference-typed fields may be null and map to 0. PointId and PointVisibility are added directly, so they are probably ints. I'm not using HashCode.Combine because it may not exist on the target framework. Tests should pin down that two separately built records with equal fields give equal hashes, including when the string fields are null, and that changing one field usually changes the hash.